The long battle test that deploys by taps, razes the copy, settles, replays and goes home starts with its own copy of the steps that reach the test battle from the main menu: start to town, wait frames, click the menu's test button, step a frame. Other battle tests need the same start, so it should come from one shared place. The test also asserts panel and replay state that its later steps already depend on. It should read as one battle story and still check the same behaviour.

Right now the test calls game.StartToTown(), steps two frames, clicks ButtonTest on the MainMenu panel's MainMenuController, and steps 0.1f before it reads the enemy town. That start is a fixed recipe for "be in the test battle with the home town in hand." I want one helper, TestBattle(game), that runs it and returns the player's Town. The test then asserts the eight goblins and takes town.mTownObject as home right after the call. The comment about the curtain loading at once and opening on the battle moves to sit on that call. The helper must return the same town the test later compares with GameWorld.CurrentTown, so the Assert.Same on going home still holds. I still need to check that the helper takes the same frame steps as the inline code, because the next lines assert the home object is inactive straight away.

Three assertions look redundant. Asserting that CombatEnd is active just before clicking its replay button adds little, because the click and CurtainPasses() depend on that panel anyway. Checking mPlayReplay against settlement.LoadReplay() pins an internal field. The RunUntil on the player finishing, the four monsters and the standing checks that follow test what the user sees. Checking that MainMenu is active at home is probably covered by the home object, current town and settlement asserts that remain.

The test should still pin the same outcome: the enemy town differs from home and home is hidden during battle. The replay runs to its end within the RunUntil bound, and the first exception is reported if it does not. Going home restores the town, clears BattleSettlement, destroys the enemy object and leaves no monsters.